The Kaiju region panel is hard to read and review. Locals and one field carry names like temp, flag, agency, list, service, e and componentInChildren1/2, which say nothing about what they hold. A few casts to AgeTransform and Color add noise. Anyone touching the ownership tooltip, the minor faction reveal or the resource list has to work out what each variable means first. I want the panel's names to say what they hold and the needless casts gone, with no change at all to what the panel shows or how it reacts.

Today the panel does several things through poorly named variables. When a region has an owner, it fetches the player controller repository into `service`, takes the active empire into `e`, and picks a tooltip. For another empire's region it localizes "%RegionControlOtherDescription" into a field called `temp`, then replaces "$Empire" with the faction and empire names. For the minor faction, it pulls a BarbarianCouncil into `agency` and sets `flag` once any village position has exploration bits matching this empire. The resource refresh holds the visible resources in `list`. The sorting comparer calls the two ResourceOccurence components `componentInChildren1` and `componentInChildren2`, although it uses GetComponent, not GetComponentInChildren. The interaction check stores CanSendOrders in `flag`.

Nothing is broken. The need is readability. Each name should state its role: the repository service, the active empire, the control description format string, the barbarian council, whether a village was explored, the visible resources, the left and right occurrences, and whether orders can be sent. I am keeping `temp` as a field and only renaming it. Making it a local would be tidier, but that changes the class shape, and it is outside a pure rename. Whether anything else reads that field still needs a quick search before I settle the name.

I am dropping the explicit casts because they only add noise. `(AgeTransform)this.ResourcesTable` appears both in the resource update and in the village status tooltip anchor. `(Color)extendedGuiElement.Color` sets the tint. Before removing them I need to confirm that ResourcesTable is declared as AgeTransform, or as a subtype that converts implicitly. I also need to confirm that ExtendedGuiElement.Color already has the type TintColor expects, or converts to it implicitly. If either one needs an explicit conversion, the cast stays. The `(GuiPanel)this` and `(GuiPanel)MessagePanel.Instance` casts in the interaction check stay; I am not touching them.

Some edge cases must behave exactly as before. The village loop must still break on the first explored village, so a single village is still enough to name the faction. The unknown-faction fallback and the early return when there is no GUI element must not move. The village table must still be reserved and refreshed from the same council's Villages. The "$Empire" replacement must keep the "Faction / Empire" format. The interaction toggle must still return early when the state is unchanged, and it must only hide the MessagePanel when interactions become disallowed while that panel is visible. The nullable `as ExtendedGuiElement` path stays as it is, because this is a naming pass.

The same cleanup fits KaijuUnlocksFrame, whose technology loop and RefreshTechnology use `service`, `service2` and a `technologyGuiElement2`. Renaming those at the same time keeps the two Kaiju panels consistent. No caller-facing names change in either class, so nothing outside them should need edits. I still want to check that the renamed `temp` is not reached by reflection or serialization somewhere.

Since behaviour must not change, tests should pin down current output. The owner tooltip for the local empire should be "%RegionControlYouDescription". For another empire it should be the localized string with "$Empire" replaced by "Faction / Empire". A minor faction with no explored villages should show the unknown entry, and exploring one village should reveal it. The resources table should be sorted by ResourceOccurence comparison, with tooltips anchored to ResourcesTable. The village status image should be tinted with the element's color. Finally, flipping CanSendOrders should update interactionsAllowed only when the value actually changes.